TEDBServerSocketWrapper's nested MetaClass no longer compiles. It still inherits from and points its class parent at the socket wrapper base's old metaclass names. Those base members have been renamed. The server wrapper's class reference needs to follow the base again so the server socket can build and create its wrapper.

Right now MetaClass derives from TEDBSocketWrapper.kq and sets FClassParent to TEDBSocketWrapper.kq.ahe. The base socket wrapper's metaclass is now exposed as TEDBSocketWrapperClass, with its singleton as Instance. So the unclear old names no longer resolve. The same rename is happening to sibling metaclasses: the comms, file-manager, custom socket and cursor row metaclasses all point at their new base class names. I change only the base type and the parent reference. FInstanceTypeHandle, the ClassRef field and the rest of the class stay as they are. That keeps the parent chain intact for anything that walks FClassParent.

I don't add an alias or keep the old names. That would leave two metaclass types for one class and could split the parent chain. One edge case is static initialisation order. Reading TEDBSocketWrapperClass.Instance has to trigger that class's static constructor before the server metaclass is used, and that still needs a look. A test should build MetaClass and check that FClassParent is the same object as TEDBSocketWrapperClass.Instance. It should also check that the instance type handle is TEDBServerSocketWrapper's.